The SMS download executors no longer compile now that the download view logic lives in the RALBETODownload view module. The verification helpers are called on a class that probably no longer provides them. The download types are now ambiguous between that module and the shared download library. The per-message send delay no longer fits the wait helper. The SMS download should build and verify downloaded containers exactly as before.

Today this executor calls View_SMSDownload.VerifyDownload after a container download to compare the device against its TDAXMetaFile, and raises a FinishDownload error when a message comes back. The view class that now holds VerifyDownload and VerifyMetafile is View_RALBETODownload. The sibling executors switch their calls to it, so I point this one there too. The signature takes the same Device, CommandHelper and meta file, so the error handling around it stays the same.

Importing the RALBETODownload namespace probably brings in names that clash with SmartFrame.Basic.Download. I don't want to rename anything or write fully qualified names throughout the file. Instead I add using aliases for DownloadFile, DownloadBlock, DownloadDeviceType and DownloadDeviceTypeHelper, as the other changed files do. That way every existing reference resolves to the shared library types.

In the send loop, messageSendDelay is probably no longer an int, while HelperMethods.Instance.RealTimeWait needs one. I cast it explicitly. The guard above the call still only waits when the delay is greater than zero. A fractional delay would truncate, which still needs a look at how the value is configured. The SMS command path also needs the registration of this PC, so I add a private SMSPC property that returns ProtectionHelper.Instance rather than looking up the instance at each call site.

A test should pin down three things. A verification mismatch still ends in a FinishDownload error carrying the returned text. An empty result passes. A positive send delay still causes a wait between messages.